The version 5 payment bank repository no longer satisfies its repository interface. Its contract now includes Guid-keyed reads, removes and saves of detail lines, and the class lacks them, so the build fails. Version 5 payments are read only, so these operations should fail clearly when called.

PardakhtBankVersion5PersistenceRepository only exposes its version 5 read path and the static GetInstance lookup. The shared detail-repository contract it implements probably now demands GetAllAsync by master Guid, RemoveAsync by master Guid with a try count, and SaveAsync of PardakhtBankBusiness items against a master Guid, each taking a CancellationToken and a transaction name. Version 5 payments are read only and are not keyed by a master Guid, so there is nothing honest these members could do. Returning an empty list or a success ReturnedSaveFuncInfo would silently hide a caller that reaches the wrong repository. So I make each one throw NotSupportedException, with a comment saying why. The sibling version 5 repositories for ReceptionNaghd, ReceptionHavale and PardakhtCheckSh get the same treatment.

The signatures must match the interface exactly, including the short tryCount and the parameter order. Otherwise the class still won't compile, and I still need to check those against the interface. I also need to confirm that the file already imports System.Threading for CancellationToken; the ReceptionNaghd file needed that import added. A test should call each of the three members on an instance and assert that it throws NotSupportedException. It should also show that GetInstance still returns null for a Guid with no registered repository.